After an analysis finishes or is abandoned, the service menu options (File Intelligence, Valkyrie, CAMAS, VirusTotal) and the Analyze button stay greyed out. A second file cannot be checked without restarting the app. They should be usable again once a run ends.

When a lookup starts, the click handlers turn off VirusTotal, CIMA, CAMAS, Intelligence and XAnalyze_btn so a second run cannot overlap the first. Fileintelligence_Click, for example, disables all five before calling ConnectComodoFileIntelligence. In this file there are three branches that wind a run down. They clear state, set timer2.Interval back to 10, turn timer2 off and zero progressBar1. None of them turns those five controls back on, so the user is left with a dead menu. The fix is to re-enable all five in each of these three branches, next to the timer2 and progress bar reset.

I considered a small shared helper. Each branch, though, already repeats its reset lines inline, so I am matching that. Other end-of-run paths probably need the same treatment and still need a look, including webBrowser2_DocumentCompleted and the all-services run that moves on to the next queued file. A test should run an analysis to completion, or cancel it, then select another file. It should check that the CIMA, CAMAS, Intelligence and VirusTotal menu items and XAnalyze_btn are enabled and that a second lookup produces its own row.